Several helpers in the signing and verification code produce compiler warnings. They declare values that are never read, such as an unused ASN1Sig decode, a Signer that is never used, and exception variables that are ignored. They also copy results into temporaries just to return them. I want these cleaned up without changing any output, so that the build is quieter and the code is easier to read.

In this file, the content and signature builders serialize to a memory stream, close the writer, and then copy memStr.ToArray() into a byte array. That array is base64-encoded into a string and the string is returned, which adds two temporaries each time. The signing method also decodes binSig into ASN1Sig and never uses it. It then passes the original binSig string to constructSignatureObject. Dropping that decode removes dead work, but one edge case needs care. If binSig were not valid base64, the decode would throw today. Once it is gone, that input reaches constructSignatureObject unchecked. I think that is acceptable, but I should look at the callers.

I will return the expressions directly rather than renaming anything, so the control flow and the writer close stay exactly as they are. The close must still come before ToArray, because that is what flushes the XML. The related files get the same treatment: drop unused Signer locals, use bare catch (Exception), and inline the returns. A test should compare the base64 and compressed output byte for byte against the current results for a fixed input.